When a digital-invoice component call runs past the 120-second limit, the plugin reports "数电组件执行超时" but then clears its busy state and shuts the component down while the stalled call is still running. A new request can then start alongside the old one or hit a closed component. After a timeout, callers should keep getting "上次请求执行中，请稍后重试" until the late call actually finishes. After that, requests should run normally again.

Right now the handler checks IsDowork and sets it without any lock, so two concurrent callers can both see false and both start. It then runs OperateJson on a task, waits up to 120000 ms, and clears IsDowork right after the wait, whether the call finished or timed out. On timeout it calls JsAdaClose(InitStatus) and zeroes InitStatus at once, while the task may still be inside the component. So the next request is accepted immediately and races a call that is still in flight, against a component that has been torn down under it. I'll put the check-and-set in a lock on a new static object. On success I clear the flag as before. On timeout I leave the flag set and hang a continuation on the task, so JsAdaClose, the InitStatus reset and clearing IsDowork all happen only once the late call ends. The caller still gets the timeout error immediately.

I'll switch the wait to Task.WaitAny, so a faulted task comes back as a finished result instead of throwing out of the wait. If OperateJson throws, though, tsk.Result will throw in the success branch after the flag is cleared. The surrounding handling of that still needs a look. A test should pin down the whole sequence. It runs a call that outlasts the timeout and expects the timeout error. An immediate follow-up should get the "in progress" message. Polling should then succeed once the slow call completes.